Reconnecting a Modbus device behaves differently from the first connection. Connect sets the remaining-time value to 10 rather than the 10000 that Initialize uses, so reconnect attempts get far less time. Also, when ConnectDevice cannot load the data source definition or create the data source, it returns a diagnostic that does not clearly report failure. Callers need an explicit bad status in both cases, and Connect should match Initialize.

Connect clears IsConnected, sets _IsInProgress, and then sets _TimeRemaining to 10. The comment beside it already notes that Initialize uses 10000 for the same field. Nothing in this method explains the difference, and it probably cuts the timeout window for reconnects short. I'll set it to 10000 to match Initialize and rewrite the comment so it states that they agree. The units of _TimeRemaining still need a look before I'm sure 10000 is right in every path that reads it.

In ConnectDevice, the early returns for a null dataSourceDefinition and a null dataSource both hand back the shared diagnosticInfo. At those points it probably still carries whatever status it started with, so the caller can't tell that anything failed. I'll return a fresh DiagnosticInfo with StatusCode.Bad in both places, keeping the existing log messages. Reusing diagnosticInfo and setting its status would also work, but a new object avoids passing on any partial state. A test should check that both failure paths report Bad, and that after Connect, _TimeRemaining equals the value Initialize sets.